When a table item is drawn anywhere other than the canvas origin, a cell's fill colour lands in the wrong place. It appears near the top-left of the canvas instead of inside the cell. The cell colour should fill its own cell wherever the table is drawn.

GetCellRectangle adds up fWidth and fHeight for the cells before (x, y). It then truncates those sums into xWidth and yHeight and uses them as the cell's position. boundRectF is passed in, but its Left and Top are never added. The rectangle is therefore relative to the table, while the rest of the drawing is probably placed in canvas coordinates. At a non-zero draw offset the cell colour paints in the wrong spot. I'll add boundRectF.Left and boundRectF.Top to the running sums before truncating. Truncating the sum once, rather than truncating the origin and the offset separately, keeps the cell edges consistent with the fractional bounds. Width and height stay as they are, and the doc comment needs to say the offset is now measured from the bounds origin.

Any caller that already adds the table origin to this rectangle would now count it twice, so the callers of GetCellRectangle still need a check. A test should draw a 90×90 table at (60, 60) with cell (0,0) set to blue. It should assert that a pixel inside the shifted cell, such as (75, 75), is blue, and that (15, 15) near the canvas origin stays white.